On slow or flaky networks the startup code-update step misbehaves. When a version file or DLL download times out and is retried, the earlier attempt keeps running alongside the new one, so several downloads of the same file can be in flight and each may advance the flow. When the retry limit is reached, the abandoned request can still finish later and trigger the next step a second time. The result is duplicated work, repeated scene transitions and unpredictable startup. Each download should have exactly one live attempt, and the update flow should move on exactly once.

The class drives startup as a chain of coroutines: loadInlayVersion, loadServerVersionScript, loadDllScript and loadServerDllToLocalScript. A timer check, probably in Update, compares elapsed time against loadFileTime and retries on timeout. Each retry does StopCoroutine with the coroutine's name and then StartCoroutine with a fresh IEnumerator. In Unity, stopping by name only works on coroutines that were started by name. Every start here passes an IEnumerator, so each StopCoroutine("...") call does nothing. The old instance keeps waiting on its WWW, and the retry starts a second one next to it. That is the cause of the pile-up.

The direct fix is to start these coroutines by name, StartCoroutine("loadServerDllToLocalScript", fileName) and the like, so the existing StopCoroutine calls work. Another option is to keep the Coroutine handle that StartCoroutine returns and stop that handle. That would mean a field per coroutine and edits at every call site, and the string stops are already written throughout, so starting by name is the smaller change. The string form passes at most one argument. That is enough, because loadServerDllToLocalScript takes only the file name and the others take none. Every start of these four has to switch over, including delayLoad, loadServerVersion, and the branches that move from PROTOUF_NET through PROTOBUF_SERIA and MESSAGE_PROTOBUF to WORK. A single IEnumerator start left behind would bring the bug back for that path.

The give-up branches also leak. When loadInlayVersionMaxCount, LocalServer or loadLacalMaxCount runs out, the code calls gotoNextScene or loadLocalDllVersion. It does not dispose the WWW or stop the coroutine, even though the retry branch right next to it does both. The orphaned request can still complete and call the continuation a second time. I'll give those branches the same dispose-and-stop steps the retry branch already has. For the DLL download, I'll clear loadDllBegin before giving up, both in the timeout path and in the error-count path inside the coroutine, and also stop loadServerDllToLocalScript in the timeout path, so the timer stops timing a download nobody is waiting for.

The coroutine that loads a local DLL through localDllWww is different. It isn't in the retry set, and I'd rather not assume how it is started elsewhere. A run counter is a small, local guard: increment localDllRun before creating the WWW, capture it, and after the yield bail out if a newer run has started. That way only the latest request acts on its result, however the coroutine got started.

Even with all this, several paths converge on Next, for example a late callback racing a give-up path. A nextStarted flag that returns early on a second call makes the transition idempotent no matter which path gets there first. I'm not adding a similar guard to gotoNextScene in this pass; whether it is still reachable twice needs a look.

A test should simulate a stalled server so that timeouts fire repeatedly. It should check that at most one instance of each named coroutine is active at any time, and that exhausting each retry counter leads to exactly one gotoNextScene, or one loadLocalDllVersion, with nothing arriving afterwards from a late response. It should also check that Next runs its body only once, and that a successful chain still walks through all four DLLs in order.